Reaching the goal more than once in a level keeps adding to MaxNivel and intentos, and can rewrite the saved time. On a level's first clear, with no record yet, no time ever counts as a record. Each finish should count once, and a first clear should always save its time.

Right now OnCollisionEnter in colliderMeta runs its whole body on every contact with the goal. Each contact copies record.tiempo, compares it to auxRecord, opens panel_puntuacion, sets VerPuntuacion, and adds one to both MaxNivel and intentos. A later bump, or a second collider touching, counts the finish again and can save a later, slower time. Also, Start reads the record with PlayerPrefs.GetFloat and no default, so a level never beaten gives 0. Since the code saves only when auxRecord > record.tiempo, the first clear never saves. The fix is to fall back to float.MaxValue, so any real time wins.

VerPuntuacion is already set once scoring happens. Returning early when it is true is the smallest guard, with no new state. colliderMetaFinal has the same shape and needs the same two fixes. The tests should pin down these cases. With no record set, a first finish saves its time, and MaxNivel still goes up by one. A second contact at a slower time leaves the saved record, for example record5, at the first value.